The race finish zone and the taxi drop-off misbehave. When both the player and a Racer reach the finish, a race can end up both won and failed. A second arrival can also flip the result afterwards. The drop-off keeps re-scheduling passenger removal every frame and never clears the moving state. The wanted behaviour is that a race ends with exactly one outcome, decided by whoever arrives first. Once the passenger is gone, the drop-off should also stop and stay done.

Right now `race_end.OnTriggerEnter` schedules `WinRace` after 4 s for a Player arrival and `Failed` after 3 s for a Racer. It stays active after the first arrival, so the other car can still enter and schedule the opposite result. My fix is to deactivate the zone's game object as soon as the first arrival is handled. That keeps the first result and cancels the trigger entirely, which is simpler than adding a guard flag. Similarly, `HumanMove` calls `Invoke("destory", 2.5f)` on every update while moving, and `destory` never resets `ismove`. I'll guard the call with `IsInvoking` and clear `ismove` inside `destory`. That way one removal runs, and `taxi_dest` and the player's kinematic state are not set again later.

The tests should pin down these outcomes. After the player enters and a Racer follows, only a win fires at 4 s and no failure. After resetting `islevelWin` and making a fresh zone, a Racer arriving first gives a failure at 3 s, and a later player entry never produces a win. For the taxi, an extra `HumanMove` with an `Animation` is present. After the drop-off completes, I reset `taxi_dest` and make the player kinematic again. One more second of play should leave `ismove` and `taxi_dest` false and the player still frozen.